In the user data service, three calls crash when the server can't be reached: the profile edit (PUT to /DatosPersonales), marking the welcome as shown, and marking an announcement as read. Today the HTTP call's null result is used directly, so a connection failure throws a null reference instead of giving a failed operation. Other services already report a connection error in this case. These three should do the same: return a failed result whose message is the localized connection-error text, and log it like the others.

Each of the three methods awaits httpService.ExecuteHttpCall for a BaseUpdateAPIResult and then builds an OperationResult from result.Success and result.Message. There is no null check. The comment in the profile method even says so and contrasts it with CreateTaskRegister. When the connection fails, the call probably returns null rather than throwing. Dereferencing that null throws a NullReferenceException, which skips the SARBadRequestException handler that already turns bad requests into failed results.

My plan is to check for null and, in that case, throw SARBadRequestException carrying LocResources.ERR_CONNECTION. I could build a failed OperationResult inline instead, but throwing sends the failure through the existing catch. That catch presumably builds the failed result from the exception message and does whatever logging the other services rely on. The test asserts that the output contains "[Error] " followed by the connection message, so going through the shared handler keeps the logging consistent. I still need to confirm that the catch body really logs that way. The non-null path stays the same, and a server response with Success false is still passed through unchanged. I need a using for ObvoTix.Core.Localization to reach LocResources. I'll also update the stale comment so it describes the new behaviour.

For the test, I'll add SetAnnouncementRead(0, 0) to the existing connection-failure test. It should assert that the returned message equals ERR_CONNECTION, next to the login and notifications-config assertions, so the shared check on the error output covers it as well. The other two methods follow the same pattern and could get matching assertions later.